A UI startup test still prints a "CONFIG" diagnostic line with the configuration file paths and the startup path on every run. It was only there to find out which config file Mono uses, and it clutters test output. The test should be left checking only its real assertions.

The test opens the UI and checks three things. The hardwareDrop combo box has a selection. The chatTextArea font is 10. It then writes a Console line that joins AppDomain's ConfigurationFile, the path from ConfigurationManager.OpenExeConfiguration, and Application.StartupPath. That line was a probe to see where settings are written under Mono. The shared Ui helper now settles that question: it copies defaults.config over the AppDomain's config file before each test. It also gains a Saved method that reads settings back through OpenExeConfiguration, because RefreshSection does not reload appSettings on Mono. So the probe is no longer needed.

I am removing the print line. With it go the System.Configuration and System.Drawing usings in this file, which only the print line or nothing at all used. System.Windows.Forms and Xunit stay. The assertions themselves stay as they are. Nothing new needs testing; the test should still build and pass without producing the extra output.